The load record classes no longer build. The shared number-format helper they use to read and write decimal values, and the members of the file-version enumeration, were renamed elsewhere in the project. Every structural load type (2D temperature, gravity, uniform, trapezoidal and point beam loads, and others) still refers to the old names. I want these load classes to compile against the current names, with no change in behaviour. The same records must parse and be written exactly as before, with the same number formatting and the same version-dependent keywords and fields.

Right now each load class's parser turns numeric fields into doubles with double.Parse(…, valleBex.ni), and each writer formats them back with ToString(valleBex.ni). The 2D temperature writer also chooses its keyword with a version check. It uses "SET,LOAD_2DTEMP" below GSAVersion.V10_1 and "SET,LOAD_2DTEMP.5" from that version on. The uniform beam load writes its name field only when the version is greater than GSAVersion.V8_6. All of these refer to identifiers that have since been renamed. The format object now lives on ggBasic, and the enum members now start with a lowercase v. So the load code fails to compile.

The fix is a mechanical rename at every use site. valleBex.ni becomes ggBasic.ni, V10_1 becomes v10_1, and V8_6 becomes v8_6. I am not touching the surrounding logic. The field counts stay as they are: 12 versus 10 for a general 2D temperature load, 4 for unnamed gravity, and 8 for unnamed uniform beam loads. The ordering of written fields, the IsNaN(TopLoad4) check that decides whether the fourth corner pair is written, and the "%" handling for point-load positions all stay the same.

I considered adding a small forwarding class still called valleBex, and obsolete enum aliases for the old member names. That would have let the load code compile untouched. I am rejecting it. Two names for the same formatting object and the same versions would linger indefinitely, and later readers would have to work out that they mean the same thing. A direct rename keeps one vocabulary across the codebase. A using-static or a local alias per file would shorten the lines but would hide which helper supplies the format. That is not worth it for this kind of edit.

The behavioural risk sits in what the renamed things mean, not in the edit itself. ggBasic.ni is probably the same culture-neutral format that valleBex.ni provided. If it used a different decimal separator, every load record would silently misread or miswrite values, so I still need to confirm that it is the same object or an equivalent. The same applies to the version enum. The comparisons `version < v10_1` and `version > v8_6` depend on member ordering and underlying values. If the rename also reordered members, the keyword choice and the name-field decision could flip. That needs a look at the enum definition.

Other files also reference the old names. The gravity, uniform, trapezoidal and point beam loads visibly do, and there are probably more load types and non-load classes that use the format helper. The compiler will list every remaining reference, and I will work through them until the build is clean. I will not grep-and-replace blindly, because comments or strings could contain similar text.

For tests, I want a round-trip check per load type. Parse a representative record, write it back, and compare the text. This should include a general 2D temperature load with 10 fields and one with 12 fields. The tests should also run under a thread culture that uses a comma as the decimal separator, to prove the format object still governs parsing and output. Finally, I want version-boundary tests. A version just below v10_1 should yield the bare keyword, v10_1 itself should yield the ".5" suffix, and a uniform beam load at v8_6 should omit the name while one above v8_6 includes it.